The in-app review prompt after an app upgrade only works if it appears during the same run that detects the upgrade. If it doesn't show in that session, for example because the reset timing hasn't been reached yet, it is lost for good. The upgrade should stay pending across later launches until the prompt actually appears, and then stop.

Right now `hasVersionUpgraded` is only true in the run where the stored `ReviewRequestCurrentVersion` differs from `latestVersion`. That run stamps `ReviewRequestLastUpgraded` with `G.Clock.Now` and then overwrites the stored version. If `isTargetUser` or `HasReachedResetTiming()` is false at that point, the next launch sees matching versions and `hasVersionUpgraded` is false again. The prompt for that upgrade never shows. I could add a separate persisted "pending" flag, but `ReviewRequestLastUpgraded` already persists. So I treat any value above 0 as "upgrade still pending". When the prompt is returned as shown, I reset it to 0, since the setter doesn't take null.

I need to check whether `HasReachedResetTiming` or other code reads `ReviewRequestLastUpgraded` and would misbehave with 0. Existing users already carry a nonzero timestamp, so they will probably be treated as pending once. A test should cover three cases: an upgrade is deferred by timing and the prompt appears on a later run; after it shows, it doesn't appear again; and a fresh upgrade restamps and re-arms it.